When a partition clone is cancelled partway through the copy and the partition wizard is opened again on the same source and destination, the kept job should be recognised as the same one, offered for resume, and carried on to the end. Today the partition wizard has no matching of its own for kept jobs, so an interrupted partition copy cannot reliably be picked up where it stopped. It should work the same way for partition-to-partition, partition-to-drive and partition-to-image jobs.

The partition wizard overrides nothing to decide whether a kept job matches the current choice, so it probably falls back on a general check. That check does not fit a partition job. When the engine writes a partition into the report, the drive-style fields carry other values: the serial slot holds the start sector, the model slot holds "Disk# " plus the parent drive, the name slot holds the partition name, and the size slot holds a size. So I am giving the partition wizard its own IsValid that reads CloneState.CProgress and compares those values for the source, then branches on CCloningAction for the destination.

For PartitionToPartition, I compare the source's PartitionSize string directly. On the destination side I compare only the start sector, parent drive and name, and leave out its size, because the clone writes the source's size into the destination's partition table. For PartitionToDrive, the source size is formatted from SectorInPartition times 512 through Initiate.SetSizeOfPartation, and the destination is a whole drive. For PartitionToImage, I check only the source, since ResumeCloningCheck has already matched the image file. Any other action returns false.

Comparing a drive's serial, model, "Disk# " index and formatted size is also needed by the drive wizard. I am putting that in a shared protected static IsSameDrive on the base class rather than writing it twice, and giving the drive wizard its own override too. The test should build drive 0 with a partition and drive 1 with a larger one at a random start, so no leftover job from another run matches. It should cancel the partition copy once the first block is written, reopen the wizard, and assert that the destination sectors equal the source and that "Resume Cloning Process" is logged. That calls for pulling MakeDrives and CancelDuringCopy out of the restore test.